The comments above the test methods across the test suite start with labels such as "J13:", "J7:" or "J21 branch:". These labels point at nothing a reader can find in the project, so they add noise and suggest there is an outside list to check. I want every such comment to start with its plain sentence and keep the same meaning, so each comment reads on its own. The tests themselves must not change in any way.

Each test method in this file has a one-line comment that describes what it covers. Every comment starts with a tag such as "J13:", "J7:", "J14:", "J15:", "J17:" or "J20:", and then gives the sentence. The other test files use the same tags, running from J1 to J26, and one of them has the variant "J21 branch:". The numbers are out of order in some files, and nothing in the code refers to them. To a reader they look like references to some index that cannot be found, and they will go stale as tests are added or moved. The description after the colon already says everything the comment needs to say.

My fix is to strip the tag and capitalise the first word of what remains. For example, "the run ends…" becomes "The run ends…". I could renumber the tags or put them into the test names, but the [Fact] method names are already descriptive, so a second identifier adds nothing. I'll apply the same edit in every test file so the style matches, including the two-line comments and the "J21 branch:" form. In the other files some sentences begin with a code token such as EGG SHELL, EGG DECAL, ResizeAndRebuild or BepInEx, and those keep their own casing.

Only comments change. The method names, asserts and the Type("EGG TOSS") helper stay exactly as they are, so test behaviour is untouched. No new test is needed. A build and a full run of the suite should pass with the same results as before.